The FPS counter's field and local variable names are misleading. The collection is called a stack, but it is used as a first-in, first-out queue. The items are called text, but they are bar textures whose height and color show the frame rate. The names should describe what the code does, so that readers are not misled. Behaviour must stay exactly the same.

Right now the FPS counter keeps its UITexture bars in a field named textStack. The type is a Queue, and the code only ever calls Enqueue and Dequeue on it. At startup every texture is enqueued. Each update then shifts the textures right by 10 and takes the oldest one off the front. That one is reset to the zero local position and colored red, yellow or green by comparing averageFrames against the red and yellow thresholds. Its height is set to averageFrames scaled by 40/24, and it is enqueued again at the back. The local that holds it is called lastText, which is backwards: it is the oldest bar, not the last, and it is not text. These names make the rotation harder to follow than it needs to be.

I am renaming the field to barQueue and the local to bar, and touching nothing else. The field is private, so no other code can reference it. Even so, I should check whether any scene or serialized data relies on the old name, which is probably not the case for a private, unserialized field. No logic changes, so the only thing to confirm is that the project still compiles and the bars rotate and color as before.